The ETA estimate is wrong whenever 100 divided by the percent complete is not a whole number. At 60% done after 60 s, it projects 60 s in all and 0 s remaining, when the right answer is 100 s in all and 40 s remaining. Progress displays need a smooth, accurate finish time at any percentage.

Right now get_eta casts 100 / current_count to long before scaling the elapsed seconds. The scale factor gets truncated, so it is exact only when 100 / current_count is a whole number, as at 25%. At 60% the factor is 1.67 but becomes 1, so the projected total equals the elapsed time and nothing remains. Past 50% this always happens. I will drop the cast and multiply with the full double ratio. TimeSpan.FromSeconds already takes a double, so nothing else in the formula needs to change. The doc comment describes the truncation and uses the 25% case as its example, so I will rewrite it with a non-integer case, 60%.

The existing test covers only 25%, where truncation does no harm. It should loop over 25 and 60 and derive the bounds from 100 / percent. The total should then be that factor times the elapsed time, and the remaining time that factor minus one times the elapsed time, with a small tolerance for floating-point rounding. A current_count of zero still needs a look, since the division then yields infinity.